The SqlCommand in the wx_info update method is named `uomm`. The name is unclear, reads like a typo, and doesn't match the command naming used elsewhere in the data access layer. It should get a conventional name so the method is easier to read and maintain. Behaviour must not change.

The method creates a connection from the decrypted config string and creates a command called `uomm`, opening the connection only later if it is closed. It sets the update text for wx_info with the @daysgood and @note parameters, then runs ExecuteNonQuery and stores the result in trinfo.SuccessRows. Nothing in the code explains the name `uomm`. It slows readers down and could be mistaken for a typo. I'm renaming it to the plain `cmd` because it is local to the using block, so a rename is enough. The SQL text, the parameters and the existing note about a null strNote all stay as they are.

There are no edge cases here, because only the identifier changes. While I'm at it I'm also renaming the unclear `pntcont` scalar in the insert method to `newId`, which says what it holds. Other unclear local names in the data layer probably deserve a look later. A test only needs to confirm that the update still reports the same SuccessRows and that the insert still sets RowId when a non-blank id comes back.